The rlogin client does not work reliably against real servers. The handshake sends the remote user name before the local one, but RFC 1282 wants the local (client) name first, so servers log in the wrong account or refuse. Disconnected can fire twice when the reader reaches end of stream after an explicit disconnect. The Connected property can be wrong when no event handler is attached. And when a chosen local privileged port fails, the retry loop keeps reusing a dead socket and so never connects.

Right now the connect path writes the handshake inline after Connect(): a lone NUL, then username, then localUsername, then the terminal field. The order is backwards for RFC 1282, which puts the client user before the server user. I'll move the handshake into its own Login method, taking the same arguments and the same lock, and swap the two writes so localUsername goes first. Keeping it separate makes the wire format easier to test on its own. The existing comment on the terminal type and speed encoding stays as it is.

Disconnect always calls socket.Close() and fires the event in a finally block. When the reader hits end of stream it probably calls Disconnect again, which runs the event a second time and touches a socket that is already closed. I'll return early if socket is null and set it to null after a successful Close. If Close throws, socket is not cleared, but the finally block still fires. The sibling Telnet class gets the same guard. In FireConnectedEvent and FireDisconnectedEvent the connected flag is only set inside the handler-null check, so with no subscriber the state never changes. I'll set it before the check.

In the port-scanning loop, a failed bind or connect leaves the Socket unusable, so the next try fails whatever port it picks. I'll close it and make a fresh InterNetwork stream socket in the catch. The line after the loop assigns through the property so the stored timeout goes onto the final socket. That still needs a look, so a replaced socket isn't missed there.

Tests should pin down four things. The handshake bytes must be NUL, local, NUL, remote, NUL, then the terminal field. A second Disconnect must raise no second event. Connected must change with no handlers attached. A failed first port must not stop a later port from working.